When pawns look for food or drugs in the storage network, the network skips checks that vanilla makes. A stale meal lying near a terminal can be chosen over fresh stock, and the caller's returned bool does not reflect a network food find. Drugs inside a server are picked even when forbidden or reserved by someone else. Network food and drug searches should respect freshness, forbidden state, reservations and reach the way vanilla searches do.

The food postfix on TryFindBestFoodSourceFor fills foodSource but leaves the returned bool alone, so a caller that trusts the return value can miss a network meal. The test host's "find food" command ignores that bool too, so it needs to treat a false return as nothing found. I will set __result to foodSource != null. TryFindExistingSpawnedFood takes the first reservable, unforbidden stack of the right def near the terminal, but it never checks freshness. So a rotting meal beside the terminal wins over fresh stock in a server. I will pass desperate down and skip not-fresh things unless desperate, as vanilla does. The drug search only checks def set, drug category and extraValidator. It needs IsForbidden, CanReserve, and a reach check to SpawnedParentOrMe, because the item sits inside a building.

The test places a terminal, cable and small server. It adds 5 meals and 3 beer at the terminal, plus one meal at (4,4), which is within the 9x9 scan. It rots that lone meal and checks "find food" does not return (4,0,4), with 4 meals still counted in the server. Then it forbids the beer, and separately reserves it, and expects "found nothing" for drugs each time.